The scripted "wait SECONDS" command sometimes runs one frame more or fewer than expected for fractional durations, because seconds times 60 is not always a whole number in floating point. Waits should advance a predictable, consistent number of frames so scripted timing is reproducible.

Right now the "wait" case loops from i = 1 while i is less than Number(words[1]) * 60, calling Engine.Frame() each time. Number probably returns a floating-point value, so a duration like 0.1 or 0.7 seconds can multiply out to something just above or just below the intended whole frame count. When it lands just above, the comparison lets one extra iteration through, and the frame count for an innocent-looking value depends on how the decimal happens to be represented. Scripts that rely on exact frame timing then drift.

I want the frame target to be an integer before the comparison, so I'll wrap the product in Math.Round. Truncating with a cast would undercount whenever the product falls slightly below the integer, and Ceiling would reproduce the current behaviour exactly, so rounding to the nearest value fits best. Math.Round's default midpoint handling only matters for values that are exactly on a half frame, which is an acceptable edge. Nothing else changes: the loop start, the Engine.Frame calls, and the other commands stay as they are. A test should run "wait" with several fractional values such as 0.1 and 0.7 and check that the frames advanced match the rounded seconds-times-60 target under this loop's bounds.